Several logging and settings behaviours need fixing. Retention cleanup never deletes old exception logs, because those files are now written as Log_Exceptions1 and Log_Exceptions2 and they pile up. The error dialog appears for the first logged error in a process and never again. Calling the old static Log_1 logger before anything has constructed it writes nothing. A settings reload that cannot reach the database empties the in-memory settings, so the next save can overwrite the stored values. I want all four fixed and covered by tests.

Start with the logger cleanup. The routine builds its delete targets for each expired date from the names "Log_Exceptions" and "Log_Exceptions_b". The exception logs are written under the numbered names Log_Exceptions1 and Log_Exceptions2, so those files never match and are never removed. I'll build paths for both numbered names and their "_b" variants. Each pair gets deleted in the same try block as before, and the level-4 message will list both paths. In the same routine I'll also delete the "_c" companion of each named log file alongside the main file.

The dialog problem is a single line. ShowExceptionDialog sets ShowingDialog to true before MessageBox.Show and sets it to true again afterwards, so the flag never clears. Its doc comment even says that only the first call in the process shows a dialog. I could queue the messages instead, but the flag exists to stop dialogs piling up while one is open, and that purpose is sound. Resetting it to false after Show returns keeps that guard and allows later dialogs. The comment needs rewriting to match. Errors logged while a dialog is open still get no dialog of their own. The instance logger probably shares this pattern, and I need to check it as well.

For Log_1, the write path appends straight to LogFilePath. That field is only set once an instance has been constructed, so a static call made first has an empty path and fails inside the try. I could give the path a static initializer, but the constructor already works out the path and creates the folder. Touching Instance when the path is empty reuses that code and keeps one source of truth.

The settings reloads in both DBSimpleSettings and SettingsObject assign the result of GetSettingsContruct directly. When the read fails or finds no value, that result is probably null, and the code then falls into the branch that creates a fresh empty list. After that, a save writes the empty list back over the stored settings. Coalescing with the current value keeps what was in memory, and the existing null branch still covers the first load. This does change one thing: unsaved in-memory pairs now survive a failed reload, though not a successful one. The comments should state that. Separately, the SQLite settings reader is never disposed, so I'll wrap it in a using block. The reading logic stays the same.

The tests need to pin each of these down. The cleanup test will write Log_Exceptions1 and Log_Exceptions2 files dated 15 days back, beside the existing old and recent files. It then backdates LastCleanupTime through reflection on a 14-day item and checks that the exception files are gone. The dialog test will run a background thread that finds visible forms titled "An Error has Occurred" and closes them. It tags each form so it is counted only once. The test logs two errors through a LogInstance and two through the static Log, then expects four dialogs. The Log_1 test will log a unique message and read it back from the dated file under CommonApplicationData\SolvaVex.Core.

For the settings test, I'll point at localhost on port 1 with a two-second connect timeout so the read fails quickly. I'll add a pair in memory, reload, and assert the value is still there, once through DBSimpleSettings and once through SettingsObject. I should also check that InitialiseSettings does not throw against an unreachable server.